The ESQL2ADO bridge, which programs precompiled with ESQL for ADO call for each EXEC SQL, does not work from the first call. Its working-storage and literal blocks are never filled in. So adoastrt and the other entry points have no values for the statement-cache and prefetch bounds, the SQLSTATE codes, the timestamp separators or the message terminator. Some entry points also set up their run unit in a way the runtime should no longer be asked to. A precompiled program should be able to start a session, insert, select, get errors for bad statements and stop, all through this bridge.

The class declares _MF_WSBLOCK as a static byte array and _MF_LITBLOCK as a static readonly byte array, but nothing here ever assigns them. Whatever reads the literal pool probably gets a null array and fails. adoastrt needs bounds to compare the options block's statement-cache and prefetch fields against, and values to use in their place. Other paths need SQLSTATE "00000" and "02000" and the separators for text timestamps. Because _MF_LITBLOCK is readonly, I can only set it in a field initializer or a static constructor. I prefer a static constructor with a comment. It lets me give both blocks values in one place and say which offset holds what: SQLSTATE "00000" at 10, "02000" at 15, the date, time and fraction separators at 20 to 22, and the NUL that ends a message at 23. Anyone who reads these by offset can then check them against the comment. _MF_WSBLOCK only needs a one-byte array so it is not null.

The entry points at about lines 434, 504 and 1451 call Control.ProgramEnter with a size and a ref to the work buffer, which is 8 bytes in two places and 72 in the third. I am splitting this into ProgramEnter(typeHandle) followed by Control.AllocateLocalStorage(unit, size). The sizes stay the same and the buffer is still assigned before any use inside the try. The combined overload probably is not something to keep relying on. The other entry points that still use the three-argument form need a look so they all match.

A test should act like a precompiled program. It builds an options block and runs adoastrt, adoaaloc, adoxcall, adoagetv and adoastop against a real database. It should check that SQLCODE is 0 after the insert, that the selected value comes back into the host variable, and that a statement on a missing table gives a negative SQLCODE. That covers both static setup on first use and the work storage in the changed entry points.